When a level unloads, audio objects that belong to it are not cleaned up. A destroyed ambient emitter keeps its sound tween running. A destroyed scene audio source stays subscribed to volume changes, so a later change to the sound setting touches a dead object. Destroyed audio should stop and be left alone, and tests should cover both cases.

SoundPlayer drives its ambient sound through a DOTween tween keyed by its TweenId. Disabling it stops the sound: the existing test checks for StopAllOfSound in the MasterAudio log. Nothing handles destruction, though, so the tween outlives the emitter. I'll kill it by TweenId in OnDestroy. I do this in OnDestroy and not by relying on OnDisable, because the disable path only stops the MasterAudio sound and does not kill the tween. AudioSourceVolumeUpdater adds UpdateVolume to the static Sounds.SoundVolumeChanged event and never removes it. After its scene goes away, the handler would write to a destroyed AudioSource. Removing it in OnDestroy mirrors where it is added.

For the tests, I re-enable the emitter, destroy its GameObject and let frames pass. Then DOTween.IsTweening on its TweenId must be false. For the source, I first check its volume of 0.2, then destroy it, run frames and set the Sounds volume to 1. That call must not throw, and the volume assertion should still read 0.2.